Level object tooltips misbehave in two ways. First, in a resource list where one resource is shown with its icon glyph, every later resource in the same list also loses its name and shows only a number, even if it has no icon. Each value should get its own name or icon on its own merits. Second, hovering an object whose current state has an empty task list throws when the tooltip state is tagged "task" or "give". An empty task list should show no task or give tooltip and should not break hovering.

In the loop over resourceValues, isResourceChar is set to true as soon as a matching ResourceChar writes its glyph. It is never reset between values, and the name-skipping check reads that same flag. So after the first icon resource, every later value hits the continue and gets only its count. I don't want to reset isResourceChar each pass, because something after the loop probably relies on it meaning "at least one icon was written". Instead I'll add a per-iteration local, hasResourceChar, that is set alongside isResourceChar and drives the skip. The outer flag keeps its accumulated meaning, and the stale comment about the bug becomes a short note on what each flag means. A test should use mixed resources, with an icon resource first and a plain one after, and check that the plain one still gets its name.

For the tooltip branches, the task branch only checks that Tasks is non-null and then indexes Tasks[0] for the RestrictedTasks lookup. The give branch indexes Tasks[0] with no guard at all. An empty list throws in both. I'll change the task guard to Tasks?.Count > 0, which also still covers null. I'll wrap ShowGives in a Count > 0 check. In the give branch, a null CurrentState or Tasks would still throw; I'll leave that as is, since the give path didn't null-check before either. When the list is empty, the tooltip keeps whatever it showed last, which matches the existing restricted-task behaviour.

Related code needs the same care. The task availability loop should skip objects with no WorkWaypointComponent instead of dereferencing null. The context menu layout should count visible tasks rather than tasks.Count when deciding to widen and reverse the button arc. Tests should cover "task" and "give" states with an empty task list and expect no exception.